Each time a PointCloudStreamer inspector is shown, the editor hooks a hierarchy callback that blocks copy, paste and duplicate of point-cloud objects, and that hook is never removed. Selecting streamers over and over piles up handlers, each still running on every hierarchy item and raising the file-in-use error. The inspector should block duplication only while it is alive and then clean up after itself.

Right now OnEnable adds an anonymous lambda to EditorApplication.hierarchyWindowItemOnGUI. The lambda checks Event.current for a Duplicate, Copy or Paste command and reports Menu.DalnedexMenu.FileInUseError. Because it is anonymous and nothing ever subtracts it, every time the editor is enabled (each selection, domain reloads aside) another copy is added to the static event. The handlers outlive the inspector and accumulate, so the hierarchy grows slower and the error may fire several times for one action. I can't unsubscribe a lambda written inline, since a new lambda written the same way would be a different delegate instance.

So I keep the delegate in a field of type EditorApplication.HierarchyWindowItemCallback, subscribe that field in OnEnable, and add an OnDisable that subtracts the same field. This is the simplest match for Unity's editor lifecycle, and it is the same OnEnable/OnDisable pairing used in the runtime tint component that changes alongside this. If OnDisable somehow runs before OnEnable assigned the field, subtracting null from the event is harmless. The header comment should say that OnDisable unhooks the callback. A test should select and deselect a streamer several times and check that one Duplicate command gives one error, and that none fires once no streamer inspector is open.